The ring hole cost table cannot be created the way the report page creates its items, neither empty nor straight from a saved stream. Its stream reading also passes the wrong parent type. Report pages holding this table should construct and reload it properly, as the sibling ring cost tables do.

Today RingContext_HoleCostItemsTable has no explicit constructors. I want a parameterless one that calls the GenericSortableTableItem base with True. I also want one that takes a stream, chains to the parameterless one, and then calls ReadFromStream, because that is how the report page reads its items. The sibling tables (all-cost, product, detonator leg length, hole table) get the same pair, so the pattern stays uniform.

In ReadFromStream, ReadParentFromStream is currently passed GetType(System.Int32). That is clearly not a meaningful parent type. The siblings now pass their own header type, so here it should be RingHoleCostTableHeader. The version-3 branch into ReadOldGenericTableItem stays as it is. What ReadParentFromStream does with that type argument still needs a look. A test should write a table, read it back through the stream constructor, and check that the fields and the version-3 legacy path survive the round trip.